Saving a test plan to a new file does nothing, and nothing tells the user. Only overwriting an existing file works. Any write error is also swallowed. Saving should create the file when needed, do nothing when the dialog is cancelled, and show failures in the plugin status.

Right now buttonSaveTestPlan_Click passes whatever selectSaveFile returns to XMLHandler.SaveTestPlan, including null when the dialog is cancelled. SaveTestPlan only writes when File.Exists(filepath) is true. So a brand-new path is skipped without a word, and that is the usual case for a first save. Its catch block returns, which hides any write error. The fix is in XMLHandler. I drop the existence check so File.Create handles both cases and still truncates an existing file. I change the bare return to a rethrow so the caller sees the failure.

With errors now rethrown, the click handler needs to change. It should skip the call when fileName is null and wrap the save in a try/catch that puts ex.Message into PluginStatus, so an error does not take down the UI. The round-trip test currently uses two Path.GetTempFileName files, and both exist before the save, which hid the bug. It should save its second file to a path that does not exist yet, such as first + ".xml", and assert that the plan loads back the same.